The fractal window only lets me choose Mandelbrot or Julia and zoom. I cannot change how the picture is coloured: the colouring style, hue, iteration count and colour gradient stay at whatever the fractal starts with. I want a Colors menu for picking the style (hue or gradient, flat or 3D) and for randomising or resetting the gradient, plus a side panel with hue, iterations and colour-count sliders and a gradient editor. Colour changes should show at once, without recalculating the fractal. Going back through the history should also bring the controls back to the earlier values.

Today the form builds a menu strip with a Fractal submenu, a picture box inside panel1 and a 1024 by 664 client area. UpdateControls only ticks the Mandelbrot or Julia item. The fractal object already has a Style of type FractalColorMode, a hue H, Iterations and a linearGradient of type MCGradient. It also has CreateColorMap and an Apply(bitmap, from, to, …) path that colours from the index map. None of these can be reached from the window, so the user has no way to change them.

Most of these settings only affect colour, not the iteration result. So I plan a Recolor(gradientChanged) method that rebuilds the colour map only when the gradient has changed and then calls fractal.Apply over the whole bitmap width before refreshing the picture box. Hue and style changes pass false, because the map does not need rebuilding for them. Gradient edits pass true. Iterations are different: they need a full Render. So I will hook the iterations slider to SliderMouseUp rather than ValueChanged, and only render when the value really differs from fractal.Iterations. That way dragging the slider does not start a render at every step.

UpdateControls becomes the one place that pushes fractal state into the UI. It ticks the style item whose Tag matches fractal.Style, ticks Alternating, and sets the hue, iterations and colour-count sliders. It also reloads the picker's width (W) and every stop's colour and position. Setting slider values fires their ValueChanged events. Without a guard, that would write back into the fractal and recolour during a history step. An `updating` flag stops this: the hue and colour-count handlers ignore changes while it is set. The iterations handler is naturally safe because of its equality check. Every menu action that changes the gradient goes through GradientChanged, which refreshes the controls first and then recolours. This keeps the picker in step after random colours, random positions, a random gradient, reset positions or a change to Alternating.

The gradient editor has one awkward case. When a drag carries a stop past its neighbour, the picker reports both P1 and P2. The two stops trade colours, and the passed stop takes the dragged stop's old position. So when P2 is not -1, I set both colours together and also set P2's position. The plain case only sets P1's colour. For random positions, I reassign Count to itself after randomising, probably so the stops in use are spread again over the current count. I still need to check what the Count setter does before relying on that.

For layout, a right-docked panel2, 336 pixels wide, holds labels, three MyTrackbars and the ColorBlendPicker. The picker's Language comes from Settings, and the client area grows to 1152 by 640. The colour-count slider runs from MCGradient.MIN_COLORS to MAX_COLORS. Hue runs from 0 to 360, and iterations from 16 to 4096. The sliders, the picker and the menu items the tests need to drive are internal.

Tests should show that recolouring from the index map gives the same pixels as a full render, both after a hue change and after a gradient colour change with Recolor(true). In that comparison, the live gradient has to be cloned into the reference fractal, because saved settings keep only four decimals. I also want a test that drags stop 1 past stop 2 and checks the swapped colours and positions. Another should check that Random Gradient leaves the picker and the colour-count slider matching the gradient. The last should set the colour count to 5, render, step Back, and confirm that the count, the slider and the picker all return to 8.